The console commands "lobby <credit>", "live <credit>" and "reconnect" work for only one game, because that game's own command hook handles them. Every game should accept them, so any game can be driven through credit top-ups and reconnects without a real lobby.

Right now the lobby and reconnect events are handled in a Command override inside one game's setup. It uses AmazonStarClient.Instance and that game's Server. It adds the parsed credit to m_iMoney, copies the total into m_userClient.money, and fires dgOnMoneyAdded or dgOnLiveMoneyAdded, or dgOnReconnectNotify for "reconnect". None of this is specific to that game, so I'm moving it into the shared console switch next to "deal" and "click". There it goes through ClientNetwork.Instance.Client as a GameClient and through ClientNetwork.Instance.Server. Putting it in each game's Command hook instead would mean copying the same code into every game.

The "deal" case checks IsInstanceExist before using the instance, and these cases don't yet. I still need to look at what happens when no client exists, and whether "lobby" or "live" with no argument should fail on args[0] or be handled. A test should check that "lobby 100" raises m_iMoney and m_userClient.money by 100 and passes the new total and the amount to dgOnMoneyAdded. It should also check that "live" goes to dgOnLiveMoneyAdded instead, and that "reconnect" fires dgOnReconnectNotify.